The operation log's time-zone field (TZN) is wrong on machines west of UTC. A negative offset comes out with a doubled minus sign and, for half-hour zones, a stray minus in the minutes. The field should always read as a sign followed by four digits, such as "-0500".

Today TZN is built from three parts. The sign comes from comparing zoneInf.BaseUtcOffset with TimeSpan.Zero. Hours and Minutes are each padded to two characters with '0'. For a negative offset, though, TimeSpan.Hours and Minutes are themselves negative. UTC-05:00 gives "-5", which is already two characters, so PadLeft adds nothing and the result is "--500". A zone like -03:30 becomes "--3-30". The explicit sign is correct, so the components just need to be unsigned. Taking Duration() of BaseUtcOffset first gives the absolute value, and its Hours and Minutes then pad cleanly. I prefer this to wrapping each component in Math.Abs because it states the intent once and keeps the existing sign logic as it is.

Edge cases: a zero offset still gives "+0000", and positive zones such as +05:45 are unaffected. The field still uses BaseUtcOffset, so daylight saving stays out of TZN and is reported separately in Summer. Anything that reads TZN and may have coped with the broken format probably needs a look. A test should pin down the output for -05:00, -03:30, +05:45 and zero. That probably means pulling the formatting out so it can take a given offset, since it currently reads TimeZoneInfo.Local.